The code that backs up and restores the update settings in the registry around tests is fragile. Backing up fails when the settings key does not exist yet. Restoring with no backup present deletes the live settings and then fails, so the user's settings are lost. Restoring also fails when the live settings key is missing. Expandable string values come back with their environment variables already expanded, so the restored data is not what was saved. Registry handles are opened and never closed. Backup and restore should be reliable no-ops when there is nothing to work with, and they should round-trip values exactly.

Right now `AddBackupKey` is handed a key that comes straight from `hiveKey.CreateSubKey(...)`, and nothing disposes that key. Inside `AddBackupKey`, the backup key is created and the settings key is opened, and neither handle is released; a comment even admits it. `CopyKey` also opens a source subkey and creates a destination subkey for every child and leaves both open. A recursive copy of a large tree therefore leaks a handle pair per subkey. I'll wrap each of these in `using`. That includes the key created in the `else` branch of the caller, so that the caller owns the disposal.

The functional bugs matter more. `parentKey.OpenSubKey(RegistrySettingName)` returns null when the settings key has never been written. That null goes straight into `CopyKey`, which calls `GetValueNames()` on it and fails. I'll guard the copy with a null check. The backup key is still created, so a later restore finds an empty backup.

The restore path checks only that the parent key exists. It calls `DeleteSubKeyTree(RegistrySettingName)`, and that overload throws when the key is missing. If no backup exists, the live settings are deleted first, and then `CopyKey` receives a null source from `OpenSubKey(RegistrySettingBackupName)`. The order is the problem: the user's real settings are gone before the failure. I could catch the exception, but the settings would already be deleted. Instead I'll check up front that `GetSubKeyNames()` contains the backup name, and touch nothing if it does not. That needs `System.Linq` for `Contains`. Once a backup is known to exist, a missing live key is harmless, so I'll use the `DeleteSubKeyTree` overload whose second argument is false, which doesn't throw on a missing key. The existing comment about removing the backup last still holds, so an exception during the copy leaves the backup in place for another try.

`CopyKey` reads each value with the plain `GetValue(name)`. For `ExpandString` values that returns the expanded text, which is then written back with the `ExpandString` kind. The stored data silently changes from something like a `%VAR%` path to a machine-specific absolute path. Passing `RegistryValueOptions.DoNotExpandEnvironmentNames` keeps the raw data, so the copy is faithful. The value kind is still read with `GetValueKind`.

Tests should cover these cases. A backup taken when the settings key is absent should not throw. A restore with no backup present should leave the existing live settings unchanged. A restore where the live key is missing but a backup exists should recreate the settings from the backup and remove the backup. An `ExpandString` value containing an environment variable reference should survive backup and restore with its unexpanded text and kind intact. A nested subkey tree should round-trip completely. I'll also look at callers of the restore to see whether any of them depended on the old exception when no backup existed.